The fish's level ceiling of 100 is hard-coded as a bare literal in several places: the HUD level and biomass display, gate choice offers, debug evolve and set-level commands, and stat clamping. Changing the cap means hunting down every copy. The maximum level should be defined once, so that all these places agree.

In the fish HUD panel, the level line prints "Уровень: {Level} / 100". The biomass line decides whether to show "(МАКС)" by checking Level >= 100. The same literal appears in the match code: OfferGateChoiceIfDue, DebugForceEvolve, the debug level clamp, the status dump's next-level XP, and the stat evaluation clamp. If someone tunes the cap in one spot and misses the others, the HUD could show MAX while gates still open, or the reverse. I'll read the ceiling from Config.MaxLevel everywhere instead of the literal. Config already holds the other progression values, such as XpForLevel and EvolutionPathChoiceLevel.

Behaviour shouldn't change as long as the constant equals 100. The priority order in the biomass line stays the same: max level wins over a pending skin choice. The stats comment still says "1 to 100" and probably needs updating. A test should confirm that the HUD shows "(МАКС)" exactly at Config.MaxLevel and not one level below.